The DatabaseViewer program's entry point does not open a viewer at all. It runs a database builder over an archive root taken from the command line, or X:\ when no argument is given, and generates a year of data. What is wanted is for the program to start as a windowed database viewer. It should reopen the most recently used database that still exists and is valid, and start with no database open when none qualifies. Any failure during startup or while running should be reported to the user, not crash silently.

Right now `Main(string[] args)` picks a path from the first argument or falls back to X:\. It computes a 365-day window ending now, constructs a `SimpleDatabaseBuilder` and calls `Generate()`. That is a batch generation job. It does not belong in the entry point of a project called DatabaseViewer, and nothing in it shows a UI. I am replacing it with a standard WinForms entry point. The class becomes a static `Program` with a parameterless `Main`. It enables visual styles and sets compatible text rendering off before creating any form.

For the starting database I read the recent list through `DatabaseViewerForm.LoadRecentDatabases()`. I take the first entry that is non-empty and that `DBManager.IsDatabaseRootDirectory` accepts. Stale entries, such as deleted folders or removed drives, are skipped rather than failing at open. If nothing qualifies, an empty root goes to `DBManager` with a `SQLiteDBFileFactory`. I still need to check that `DBManager` and the form handle an empty root cleanly, probably by showing no database until the user picks one. The form also takes a `SelvoRix.GPSMapSettings` and a null third argument, so its constructor signature has to match.

The root selection, form construction and `Application.Run` sit in a try/catch that shows `ex.ToString()` in a message box. A user launching a GUI sees the full error instead of a vanished process. The builder code and its command-line path are dropped from this entry point. Tests should pin down the root selection: empty and invalid entries are skipped, the first valid entry wins, and an empty root results when none is valid.